The Microsoft sign-in provider no longer compiles against the current account and session models. It uses parameter names the record constructors don't have. Bring it in line with those models so the project builds and Microsoft sign-ins still save an account and return a session.

MicrosoftAuthProvider builds a LauncherAccount and a UserSession with named arguments: externalId, createdAt, accessToken, refreshToken, expiresAt and scopes. The models now appear to be positional records whose parameters are PascalCase, like ExternalSubject, CreatedAt, AccessToken, RefreshToken, ExpiresAt and Roles. The new store tests build both records positionally, with a subject string like "ft:steve" and a trailing role list, which matches that shape. The old names no longer bind, so the file fails to build. Other callers are being aligned the same way, for example CalbeTiaCentral becoming CalbeTia and DedupeKey becoming DedupKey.

I'll rename the named arguments to the record parameter names and keep the names at the call site rather than switching to positional arguments. That way "ms:{login}", the nullable refresh token and the "external" role stay readable. The values and the one-hour expiry stay the same. The session still carries account.Id and DisplayName. I should check that the "external" entry really belongs in Roles. A test could sign in through this provider and check that the saved account has "ms:" plus the login as its subject, and that the session has a null refresh token.